When a payment that takes money from lines with an exchange number is edited and saved in mode 2, each line loses its exchange number. The lines should keep the numbers they had.

The payment edit tests also leave two behaviours unchecked. While a payment is being added or edited, the month, department and approval filters and the payments' list should be disabled. A travel payment's amount should come from its trip days. Today the sample days add up to the same amount as the lines, so the tests cannot tell which source the amount came from.

The line-writing user control's SaveData rewrites a payment's lines in two steps. It calls DeleteData inside the transaction. Then, for each grid row with nonzero money, it inserts an actPayVisa row with only the key columns, acvNo and acvMoney. Any acvExchNo on the old rows is deleted and never written back. Mode 2 can edit a payment whose lines already carry an exchange number, so a plain edit-and-save silently clears it.

I want to keep the delete-and-reinsert shape rather than switch to updating rows in place. The loop skips rows whose money is zero, so a line the user sets to zero has to disappear. Reinserting handles that without a separate cleanup. To keep the numbers, SaveData will first read acvNo and acvExchNo from actPayVisa for the payment, using PayKeyWhere and PayKeyPars, with the same transaction and only where acvExchNo is not null. That read happens before DeleteData. Each insert then looks up its acvNo in that table and writes the number it finds, or null if there is none.

Edge cases follow from this. A line that had an exchange number but is now zero is not written, so its number goes with it. That is consistent with the line leaving the payment. A line that had no number stays null. Lines newly given money never had a row, so they also get null. Doing the read inside the transaction means it sees the same state the delete acts on.

For the test, the edit case in year 78 already saves payment 2 with lines 700 and 50. After that I will set acvExchNo to 'E78' on acvNo 1 of that payment. I then sign in again in mode 2, open the page, edit and save with no changes. The lines should read "2,1,1,700.00,E78;2,1,2,50.00,". This shows that the number survives and that the other line stays empty. It probably relies on the page landing on the same payment by default, and the assertion would fail loudly if it did not.

Two more things belong in these tests. While adding or editing, the filters DDLSortMonth, DDLSortDep and DDLSortPassFlag, and the payments' list UCAcpPayNoPrv1$DDLAcpPayNoPrv, should be disabled. A disabled control posts nothing, so a small shared helper can assert that the page's value for each is null. I will call it right after BtnAdd in the mode 2 add case and right after BtnEdit in the mode 1 edit case, before saving.

The travel case in mode 5 claims that the payment takes its money from the days. Today the days are 800 and 300, and the lines are 1100 and 0. Both sources total 1100, so the test cannot tell where acpMoney came from. I will raise the second day to 400. Then the payment is expected to be 1200.00 and the saved day to be 400.00, while the line stays at 1100.00. Since the two totals now differ, the assertion really pins the payment amount to the days.